In MobManager, several places fetch a component with the generic GetComponent and then cast the result again with "as" to the same type, as in GetComponent<ChineseMobAnimation>() as ChineseMobAnimation and GetComponent<BossMobAnimation>() as BossMobAnimation. The extra cast does nothing and makes the lines noisy and a bit misleading, since it suggests a conversion is needed. These lookups should read as plain typed component fetches. Behaviour for Chinese mobs and the boss must stay exactly as it is.

In the setup paths for "MobChinese" mobs (normal mode, rush mode, and the reset that sets ZombieAnimationSpeed to 1f), and in the "MobBoss" branch, the code calls the generic GetComponent<T>() and then applies "as T". The generic overload already returns a T, so the "as" converts a T to the same T. It is redundant. It always succeeds, and it passes a null through unchanged, so it never adds a null check. A reader might think it guards against a wrong type when it doesn't.

The fix is to drop the trailing "as" clause at these four sites and keep the declared local types, ChineseMobAnimation MonsterMob and BossMobAnimation BossMonsterMob. I'm not switching to var or the non-generic GetComponent(typeof(...)). The explicit type names match the surrounding style, and the non-generic form would actually need a cast. Everything that follows stays the same: the walk-speed copies, the rush animation speed from MainRootScript.fRushModeChineseAnimationSpeed, and the boss HP read from MainRootScript.fCurrentBossMonsterHP. So the change has no behavioural edge cases. If a tagged object lacks the component, it fails the same way before and after.

No other code needs touching for this. The same redundant pattern may exist elsewhere in the project and is worth a look, but I'll keep this to these sites. There is no new behaviour to test. The useful check is that the file still compiles, and that spawning Chinese mobs in normal and rush mode, plus a boss, still gives the same animation speeds, walk speeds and boss health as before.